On the Facebook page, buying a level from the store's Specials gives the player no sign that their level went up. The page should show the Sherpa popup with the new level until the player cancels it, as the stats panel already shows it.

Today the Sherpa popup is built only inside the stats panel's scene code. There it is a SherpaPopup with its Sherpa art, FactText and LevelText, wired to that panel's Sherpa button. The Facebook scene has no such popup, so FacebookManager has nothing to bring in when FacebookStorePane raises LevelBought. I'll pull the popup's construction out into a shared MenuParts.Sherpa builder and keep the stats panel's Sherpa button working through it. The Facebook scene then builds its own copy with no parent, gives it a CancelButton that calls the manager's OnCancelSherpaPopupPressed, and parks it off-screen at 10000 on every axis. The manager subscribes BringInSherpaPopup to LevelBought. I'm reusing the builder rather than building a second popup by hand, so the two places stay alike.

The test should boot, collect, dismiss, open the store and Specials, tap Sherpa/GrubsBuyButton and wait a second. It should then check that the popup sits at (0, 0, -50) and that LevelText reads "2". After CancelButton is tapped, it should check that the popup is back at the off-screen spot. The exact -50 depth and the level text probably depend on BringInSherpaPopup and the popup's own code, which still need a look.